The file-cabinet repository code is hard to follow because several local variables have vague or misleading names. A boolean that decides whether the "Mailing Correspondence" folder stays visible is just called `result`. A status row fetched from the client folder table is named `isFolderUnlocked` even though it is an entity and not a flag. Names like `folderNames1` and `value` say nothing about what they hold. Anyone maintaining the folder-visibility and duplicate-file-name logic has to trace each variable to see what it means. The names should say what the variables hold, and behaviour must stay exactly the same.

In the folder-listing method, a boolean `result` starts at false and is set to true in two cases. The first is when a record tied to the client's internal data has a `DateCompleted` that is not null and is at or after `DateTime.UtcNow`. The second is when the row from `AzureFolderStatusForClients` for the client has `FolderStatus` equal to "y". If `result` is still not true afterwards, the code finds the "Mailing Correspondence" entry in `folderNames` and, probably, removes it. So `result` really means "the mailing folder is unlocked for this client", and I rename it `mailingFolderUnlocked`. The generic name is the whole problem. Someone reading `if (result != true)` cannot tell what is being gated without going back up the method.

The status lookup is named `isFolderUnlocked`, which reads like a bool, but it holds an entity whose `FolderStatus` is checked. I rename it `clientFolderStatus` so the null check and the `FolderStatus == "y"` comparison read naturally. `folderNames1` holds the "Internal Documents" entry that is always removed, so I call it `internalFolder`. In the upload path, `value` holds the first `SharepointFileStructureLocalReference` whose `FileName` matches the candidate name. The while loop keeps appending `-{IncrementDigit}` until no match remains, so `existingFile` describes what it holds.

I could also simplify the logic, for example turning `mailingFolderUnlocked != true` into a plain negation or merging the nested ifs. I won't do that here. The task is about readability through naming, and keeping the control flow the same makes it easy to check that nothing changed. The conditions stay as they are. Those are the `>=` against `DateTime.UtcNow`, the lowercase compare on `ClientType`, the "y" literal, and the order in which either source can set the flag to true. No variable ever sets the flag back to false, and I keep it that way.

All four names are locals inside their methods, so nothing outside them breaks. I still need to check that no other local in the same scope already uses `existingFile`, `internalFolder` or `clientFolderStatus`. The request repository gets the same kind of cleanup. `sosFile` becomes `fileUploaded`, `getFolderData` becomes `folderUrl`, and the local `ByteArrayContent`, which shadows the type name, becomes `fileContent`. There I also drop the `?? string.Empty` after `ToString()` on `SOSId` and `UserId`. That fallback is probably unreachable for those value-typed ids, but I should confirm their types before removing it.

Since behaviour is meant to be identical, tests should pin down the existing outcomes. "Mailing Correspondence" is hidden when neither unlock source applies. It stays when a completed date is in the future, and it stays when `FolderStatus` is "y". "Internal Documents" is always removed. A clashing upload file name gets the `-1`, then `-2` suffixes in sequence.